The SFTP client code no longer builds against the current shared units. It still refers to the old name for the errors-only logging level, and it reads the SFTP open-flag constants (write, create, truncate) from a place that no longer holds them. The client should build again and behave exactly as before. The "Initiating SFTP communication" debug message and the create-or-truncate file opening must stay unchanged.

Open checks whether a dumper is attached and its level is not TSBDumperDetailLevel.ddlErrorsOnly before writing the "Initiating SFTP communication" debug line. The file-creation path builds its open flags from SBSftpCommon.SBSftpConst.SSH_FXF_WRITE, SSH_FXF_CREAT and SSH_FXF_TRUNC. Other files in the SFTP code are being moved to new member names: rcNone becomes rcNoCheck, ftFile and ftDirectory become sftFile and sftDirectory, and the old error-handling values become oehStopOnFailure and oehTryAllItems. So the old dumper level name and the SBSftpConst holder have probably been renamed or moved as well. The errors-only level is now ddlError, and the SSH_FXF flags sit on SBSftpCommon.__Global. I will point the references at the new names rather than add compatibility aliases, because the surrounding code is already moving to the new names in one pass.

The risk is in meaning, not syntax. I still need to confirm that ddlError is the same "errors only" threshold, so the debug line stays hidden at that level and is written at any other level. I also need to confirm that the __Global flag values are identical, so CREAT with TRUNC still empties an existing file and SendOpenFile still gets access 0. Any remaining uses of the old names elsewhere probably need the same update. Tests should pin down three things: the project builds, the debug message appears or is hidden according to the level, and creating an existing file truncates it.